The full scan button (the "Vacuna Completa") has no test, while the quick scan does. The full scan should clean an infected drive the same way the quick scan does. It should also copy the cured contents into a backup folder under c:/RecuperadoDK, named with the current date and time. Nothing checks today that the backup folder gets that name or that the copy matches the cured drive. A regression there would lose users' backups without anyone noticing. I want a test that covers the full scan end to end, against the same infected drive the quick-scan test uses.

The quick-scan test builds an infected E: drive inline. It puts hidden files in a folder named by a no-break space, adds several virus artifacts (.lnk, autorun.inf, Thumbs.db, desktop.ini, a .tmp file) and a read-only notas.txt, then clicks Button7. It checks the two messages, checks that the window is disposed, and polls the drive until its listing matches the cured set. The polling exists because Shell returns before cmd.exe finishes. The full scan, on Button9, needs the same infected drive and the same cured result. So I move the setup into a shared helper and keep the expected listing in a single shared array, and both tests read from those. Copying the setup a second time would let the two scenarios drift apart.

I can't drive Button9 the way Button7 is driven. PerformClick does nothing when the control can't be selected, and Button9 is probably hidden or disabled in the designer until some state is reached. So I call the protected OnClick through reflection, the same way the existing DobleClic helper calls OnMouseDoubleClick. I generalise that reflection into one helper that takes a control name, an event method name and the event args. DobleClic then becomes a thin wrapper that takes the list's name rather than the ListBox, and its one caller, the ListBox1 double-click test, passes "ListBox1".

The backup folder name comes from the current time. HORASRESPALDO reads Now as dd/MM/yyyy HH:mm:ss, which depends on the thread culture. On a machine with another culture the folder name would come out in a different form. So I switch the thread to en-GB before preparing the drive and clicking, and I put the original culture back right after the click. The test should not guess the timestamp itself, because the second could tick over between the click and the assertion. Label2 shows the folder name the form chose, so I read it from there. I assert it matches dd-MM-yyyy-HH-mm-ss, which is two digits, two digits, four digits, then three pairs of two, all joined by dashes. Then I use that exact text to build the backup path.

The waiting helper needs one change. The backup folder is created by the same asynchronous cmd work, so the first poll may run before the folder exists. Listing a missing directory would probably throw instead of just comparing as unequal. I make the loop condition require Directory.Exists first, so a missing folder counts as "not there yet" and the loop keeps waiting up to the same 20-second limit. The final assertion still lists the folder. If the folder never appears, the test fails there, which is the failure I want.

The test pins down several things. The first message is "Se ha Desinfectado de Archivos dañinos la memoria E:\" and the second is "La Vacuna Completa ha Finalizado con Exito", which differs from the quick scan's closing message. The window is disposed. Label2 holds a well-formed date folder name. E: ends up as the cured listing. c:/RecuperadoDK/ plus that folder name ends up with the same cured listing, with no virus artifacts and the previously hidden files restored.

The quick-scan test's behaviour stays the same. It only calls the shared setup now and compares against the shared cured listing. It still checks afterwards that notas.txt has lost its read-only flag.